On the student move page, a class transfer where the grade has no other class to pick still goes ahead instead of doing nothing. Also, when the parent grade is locked, the submit button is disabled on first load but becomes enabled again after any postback, such as changing the move type. A locked grade should stay locked, and an empty transfer should move no one.

Right now Page_Load sets lbnSubmit.Enabled from CheckRight on every request. The locked-grade disabling happens only inside the !IsPostBack branch. So on a postback, for example when ddlTypeList changes, the right check turns the button back on. I want to combine the right check with the button's current Enabled state. The disabled state from the first load is then carried across postbacks, while a missing right still disables it. Moving the lock check outside IsPostBack would also work, but it would query the lock on every request. Keeping the existing state is simpler, and the same pattern suits lbnAdd on the sibling page.

In the submit handler, a move type of 1 (a class transfer) with no selected item in ddlClassList has no target. I return before anything is touched. A test should post a transfer in a grade with only one class and check that the student's open class row still points to 1221. After locking grade 1220 and posting back on ddlTypeList, it should check that lbnSubmit renders disabled.